Three menu bugs need regression tests. The options screen, once opened without the favourite-club section, keeps that section hidden when it is later opened with it. On the quick-play opponent screen, every club tapped stays darkened, so earlier picks never get their colour back. On the register form, typing words instead of a number for age fails instead of marking the field red. I want tests that open these screens the way a player does and check what the player should see. Each bug should stay caught if it comes back.

The menu tests already drive screens through StartWithHeat, Tap and Screen<T>(), and they cover cases such as choosing your own club as opponent and the best bowling figures per overs setting. None of them covers three faults that are being fixed at the same time. In ScreenOptions, Enable only calls DisableGroup when showFavouriteTeam is false and never enables the group again. In ScreenTeamSelectQuickPlay, SelectTeam darkens the newly picked tile without restoring the previous one. In ScreenRegister, age validation calls System.Convert.ToInt32, which probably throws on text like "thirty" instead of setting isValid to false.

For options, I call Enable(false) and check that FavouriteTeamCanvasGroup.alpha is 0. Then I call Enable(true) on the same instance and check alpha 1 and interactable. Opening a fresh screen would not catch the bug, because the fault is state left over from the earlier Enable.

For quick play, I tap Thunder, then Stars twice. Thunder's background must be back to PlayerDatabase.TeamColors[7]. Stars must be TeamColors[4] * 0.87f, which I take to be the darkening SelectTeam applies, though I still need to confirm that factor in the screen. AwayTeamIndex must be 4. Tapping Stars a second time is the important edge case. The fix restores the current away tile before darkening the new one, so re-picking the same club must leave it darkened once, not twice and not restored. The restore is guarded by HighlightAI being active, so the very first pick has nothing to restore.

For registration, I fill every other field validly and tick Terms, so age is the only bad input, then call ButtonConfirm_OnClick. The test asserts the error panel text "Please correct errors in the red fields of the form.", an active ErrorPanel, and the Age field's Image tinted new Color(1f, 0.5f, 0.5f). It must also find ProfileManager.Instance.Profile.UnsentRegisterMessage still null, which shows nothing was queued to send. Before the fix, this test should fail at the conversion rather than at an assertion. I still need to check that the Age Image's colour is the one validation tints.